The `OnUpdate` overrides on the math tasks, such as `FloatClamp`, `FloatAbs` and `BoolOperator`, and on several Unity tasks all name their return type `BehaviorDesigner.Runtime.TaskStatus`. The status enum these tasks use lives in `BehaviorDesigner.Runtime.Tasks`, so these signatures don't match the base task method they override. Every such override should return the `Tasks` namespace `TaskStatus` so the wrappers build and override correctly.

`FloatClamp.OnUpdate` checks that the wrapper has a native object. It then invokes the native virtual method through `il2cpp_runtime_invoke` and raises any native exception before unboxing. Finally it unboxes the result as `BehaviorDesigner.Runtime.TaskStatus` and copies it out. The problem is the namespace of the status type. The value these tasks trade in is `BehaviorDesigner.Runtime.Tasks.TaskStatus`. Naming the other namespace probably either fails to resolve or refers to a different type, so the override doesn't line up with the base `Action` member. The same wrong name appears in both the method signature and the unbox cast. Both have to change together, or the return expression won't convert to the declared type.

I'm fully qualifying the type as `global::BehaviorDesigner.Runtime.Tasks.TaskStatus`. I'm not adding a using directive, because the surrounding code already spells the status type out with `global::`. A bare `TaskStatus` could also be captured by a closer namespace. Nothing else in the body changes. The method-info pointer, the invoke, and the exception check before unboxing stay as they are. Other task wrappers have the identical mistake, and I'll fix them in the same pass, including any I haven't opened yet. A build check should pin down that each `OnUpdate` compiles as an override returning the `Tasks` enum.